The pull/tag/push step that mirrors container images through podman is hard to read and debug. The local names, output0 to output5, say nothing about whether a value is the podman command being logged or what podman returned. So the debug log of a failed mirror run is hard to map back to the code. The same pattern is repeated in a sibling pull path. I want the names to say which step and which kind of value each one holds, with no change in behaviour.

Inside the try block, the code builds the podman argument string for pull, tag and push and logs it at Debug1 on the "sina" channel. It then runs the command through podmanManager.RunProcessString and logs the returned output. Every value goes into a numbered local, output0 through output5, so the even ones are commands and the odd ones are process output. Nothing in the names shows that. The fix is a rename only: podmanCommandPull/Tag/Push for the logged argument strings and outputPull/Tag/Push for what podman returns. I am keeping the existing String.Format for the logged tag string and the separate String.Format for the actual call exactly as they are. Folding them into one shared variable would be a behaviour-adjacent refactor. It is tempting, but it does not belong in a naming pass, and the log line has to keep matching what gets executed. The call order, the log channel and the catch handling stay the same.

The sibling pull file has the identical six-variable block, only building the tag string by concatenation. I am renaming it the same way so both paths read alike. The Storage and PushLogic clean-ups sit in the same vein. No test should need to change. A quick check that both files compile and that a debug run still logs the command and the output for each of the three steps is enough.